The "Item Count" label on the sales return, purchase return and sales screens shows one fewer item than the lines actually entered. Users rely on that count to check a document before saving, so it should match the number of line items exactly.

In the sales return totals routine, lblItemCount is set from productCount minus one. The net total is computed beside it from lineItemTotalTemp, the discount and the round-off. The purchase return and sales screens do the same with count minus one, and the sales one even has a comment saying it "shows the counted rows minus one." The subtraction probably assumed the counter included the grid's blank new-entry row. I still need to check how productCount is built. If it already counts only real lines, the minus one undercounts every time and shows -1 on an empty grid.

I prefer to display the counter as it is rather than adjust it in each label. That is, provided the accumulation skips the placeholder row, which I need to confirm. The same fix goes into all three screens, and the sales comment gets updated. Tests should pin that an empty document shows 0, a single line shows 1, and a grid with a trailing blank row is not counted.